The Traffic script has some confusing code. The skip-counter line assigns to fakeUpdateCounter twice in a single statement, and the collision check uses redundant casts and the names c1 and c2, which hide which collider belongs to this car. The goal is clearer code that behaves exactly as it does now, so future changes are less risky.

The counter line `fakeUpdateCounter = (fakeUpdateCounter+=1) % updatesToSkip` mutates the field inside an expression whose result is assigned back to the same field. In C# it still comes out as the previous value plus one, mod updatesToSkip. But it reads like a bug and invites someone to "simplify" it into something wrong. Writing it as plain `(fakeUpdateCounter + 1) % updatesToSkip` keeps the arithmetic and removes the double write.

In the loop over localTraffic, c1 is this car's collider and c2 is the neighbour's. Both come from carSystem.carCollider with `as BoxCollider`. The cast is only redundant if carCollider is already typed as BoxCollider. I still need to check that declaration. If it is a plain Collider, dropping the cast will not compile. I'll rename the two locals to ownCollider and otherCollider and update the self-blocking comment to use those names. Everything else stays as it is: the break at the first null entry, the error log for a missing collider, and the bounds-intersection test that excludes the car's own collider. A regression test should confirm that the counter still cycles 0..updatesToSkip-1 and that a car's own collider never clears `clear`.